When the theme gallery's answer stops partway through its body, FM Browser should treat it as a gallery that can't be reached and say so plainly. It should not hang or fail with some other, confusing error. A truncated reply needs a test so this behaviour stays fixed.

ThemeGallery.Request sends with ResponseHeadersRead. It checks the declared Content-Length against max and then reads the body from the stream. The client's timeout probably stops counting once the headers arrive, so a body that stalls or ends short has nothing of its own to bound it. I'm giving the body read its own linked cancellation source. Then I want to make sure a short read ends up as the usual GalleryException with the message "The gallery can't be reached. Check the connection and try again." How that message gets mapped from the underlying IO or cancellation exception still needs a look.

To test this I'm making Request internal rather than going through a public wrapper, so I can hit it directly. The test uses the existing LoopbackServer and answers "200 OK" with "Content-Length: 100" but sends only a few bytes. It should pin down that a GalleryException is thrown and that its Message is exactly that text. The max of 1 << 20 keeps the declared-length check out of the way.